On the eSocial screen, the monitor tab that lists sent batches does not show the computed columns: the status description and the competence stay out of the grid. Users need to see, for example, that a processed batch is "Finalizado" without reading raw codes.

In frmESocial, the code that fills listEnviados sets ds.Tables[0] as the DataSource first. Only after that does it add the COMPET and DESCR_SITUCAO columns to the table and fill them row by row. The old comment claims these columns still appear because they belong to the bound table. In practice the grid apparently builds its columns at binding time, so the two later columns never get grid columns. The fix is to add both columns to the DataTable before assigning DataSource. I prefer this to adding grid columns by hand after binding, because it keeps a single source of truth. The loop that fills CNPJ_INSTI, COMPET and DESCR_SITUCAO can still run after binding, since the values go into the bound rows.

The test needs to pin down what the user sees. In the scenario where batch 1 ends with situation 2 and a receipt, I open a new frmESocial. I select tabMonitor, probably because that is where the list gets loaded. Then I check that row 0's DESCR_SITUCAO cell in listEnviados reads "Finalizado". The query orders by DATA_ESOCI desc and then CODIG_ESOCI desc, so that batch is likely the first row. If the column is missing, looking up the cell by that name fails, which is exactly the regression I want caught.